The drag handlers in ShowInProgrammingList give the same kind of value two different names. The pointer position multiplied by dragRatio is called `reworkedPosition` when a drag begins and `rawPosition` while it continues, and "raw" is wrong because the value is scaled. The local names should be consistent and accurate so the drag code reads clearly. Behaviour must not change.

When a drag begins, the handler computes dragRatio as the canvas scaler's reference width divided by Screen.width. It multiplies evt.position by that ratio into `reworkedPosition` and uses the result, minus dragOffset, to place the proxy. The drag-update handler does the same multiplication but stores it in `rawPosition`. That name says the opposite of what the value is, because it is already scaled, and `reworkedPosition` does not say what was reworked. I am giving both the single name `scaledPosition`. The name describes the multiplication and makes clear that the two handlers share the same conversion.

I could pull the conversion into a helper, but this is only a naming cleanup, so I will keep both inline expressions exactly as they are. Each variable is local to its own method, so no other code refers to them. A similar rename (`ut` to `newUnitIndex`) is going into Needle as part of the same tidy-up. Nothing should change in how it runs: a drag should still place and move the proxy exactly where it did before.